When log collection fails partway, the collected log folder still gets deleted, even when no zip was produced. The collected logs are then lost. The folder should only be removed after a successful pack. Cancelling while waiting for workers should stop the wait promptly.

Right now the background method polls CheckStatus with Task.Delay(500) until all workers registered in the dictionary report done. It then calls PackEveryting and catches any exception. The final block prints the "You may close this window" message, and the comment there says explicitly that Directory.Delete(sourceDirectory, recursive: true) runs even when packing failed. So a failed zip also wipes the raw logs, and the user ends up with nothing. I'll move the delete inside the try, right after PackEveryting returns, so an exception skips it and the folder stays for inspection or a retry.

The polling delay also ignores stoppingToken, so shutdown waits on the loop. I'll pass the token to Task.Delay. A cancellation then throws inside the try, lands in the existing catch, and skips deletion too. The helper CopyDirectoryWithStructure will now create the target directory itself first, so that an empty source still yields an existing target. A test should check two things. When PackEveryting throws, sourceDirectory must still exist. On success, the folder must be gone.